The shared test helper that restores the previous project after each project or page test also forces the current culture to Russian while the test runs. That was a workaround for how the project file stored texts. It no longer belongs in this helper, and it hides culture-dependent behaviour from the tests. The helper should only run the test body and then reopen the earlier project.

Keep does two jobs today. It remembers PrjFile(), the main window caption and ProjectFilename, runs the body, and in the Finally block reopens the earlier project and puts the name and caption back. Around all of that it saves CultureInfo.CurrentCulture, sets it to a new ru-RU culture before UI.Run, and restores the old culture at the end of the Finally. The comments say why. The project file kept texts in the system's ANSI code page. Calls to the UI thread run in the caller's culture, so the tests had to pretend to be Russian users for the texts to survive a round trip. I expect the saving and loading code to handle encoding on its own now. That still needs a look in the file I/O code before I drop this. If the code page still matters, tests with Cyrillic names would break under another culture.

I am removing the culture switch and its restore, the now-unused System.Globalization import, and the comment about culture. The summary shrinks to "runs body, then reopens the earlier project". The class summary also moves on. It now speaks of saving and opening through the File menu and the device picker instead of dialog OK buttons and modal answers, which probably matches helpers that changed elsewhere in this class. A test should save and reopen a project with non-ASCII names under the runner's default culture and check that the names come back unchanged.